In the spawning code, both places where an explosive object is instantiated cast the result to GameObject even though the call probably already returns that type. The casts add noise and may draw redundant-cast warnings. Spawning behaviour must stay unchanged.

Both spawn paths call Instantiate(explosiveableObject, placement, Quaternion.identity) and cast the result with (GameObject). One is the molotov path, which then sets the Rigidbody2D velocity. The other is the grenade path, which raises placement.y by 4 and then looks up Grenade. Unity's generic Instantiate overload returns the same type as its argument. If explosiveableObject is declared as a GameObject, the cast does nothing and can simply go. I still need to check that field's declaration. If it is typed as Object, dropping the cast would stop the assignment to a GameObject local from compiling, and I would have to retype the field instead.

I am leaving the explicit GameObject local type in place rather than switching to var, so the change stays minimal. Nothing else in the flow changes: placement offsets, the molotov Initialize call, the velocity assignment and the Grenade lookup are all untouched. A check only needs to confirm that the project compiles and that both paths still spawn an instance whose components resolve as before.